The Pan/Crop options dialog still pulls in the unclear short namespaces aem, ge and jz. Its DirectionPicker field is ambiguous once those usings are cleaned up. The dialog should build against the project's own readable namespaces and reference the intended direction picker.

The options dialog in Brivevia.PanCrop.OptionsDialogs imports aem, ge and jz alongside Layout, PopupPickers and the other namespaces. It also declares a plain DirectionPicker field. The short namespaces are unclear. Whatever the dialog needs from them, probably extension helpers, belongs under Brivevia.Extensions, so I drop those three usings and import Brivevia.Extensions instead. Another file that no longer needs Brivevia.Extensions loses its using in the same pass. With the imports reshuffled, an unqualified DirectionPicker could resolve to more than one type. Layout and PopupPickers both look like plausible homes. I qualify the field as Layout.DirectionPicker rather than removing a whole using, because the dialog probably still needs other types from both namespaces.

The designer-style initialization code that constructs directionPicker still needs a look. It must create the Layout type too, or the field assignment will not compile. I also want to confirm that every extension call in this file resolves through Brivevia.Extensions. A build of the project is the main check. A quick open of the dialog should confirm the direction page still renders and binds.